The conversion helpers between our XtFieldValidationErrorType and Esri's esriFieldNameErrorType no longer compile. The esriFieldNameErrorType members they reference, such as esriFieldNameDuplicated and esriFieldNameNoError, do not match the member names the ArcObjects interop assembly we build against defines. This breaks the Core build and blocks anything that validates field names through Esri. The helpers should build again and keep exactly the same pairing between our error categories and Esri's, in both directions. The fix should touch no other behaviour.

There are two extension methods. ToXtFieldErrorType switches on an esriFieldNameErrorType and returns the matching XtFieldValidationErrorType for five Esri values: duplicated name, illegal characters, invalid length, no error and SQL reserved word. For anything else it throws an ArgumentException. ToEsriFieldErrorType goes the other way. NoError and Custom both fall through to the Esri "no error" value, the other four map one-to-one, and unknown values throw. The problem is that every Esri member it names uses an esriFieldName-prefixed form, and the enum in the interop assembly probably spells them differently. The compiler therefore rejects every case label and return value that refers to them.

The fix is to rename each Esri member reference to the identifier the enum actually exposes: esriDuplicatedFieldName, esriInvalidCharacter, esriInvalidFieldNameLength, esriNoFieldError and esriSQLReservedWord. The pairing stays the same. I considered casting through integer values or mapping by string name so the code would not depend on member spelling. That would hide the mismatch instead of fixing it, and a silent mis-map would be worse than a compile error. Direct member references keep the compiler checking the mapping.

Some behaviour should stay exactly as it is. Custom still collapses to the Esri no-error value, which makes the round trip lossy for Custom. The default paths still throw ArgumentException. Note that the exception passes nameof(...) as the message and the message text as the parameter name, so the arguments are in the wrong order for ArgumentException. That is a separate issue, and I am leaving it alone here. The same old member names probably appear elsewhere in the project, for example in field-validation code that reads IFieldChecker results or compares against the Esri enum directly. Those need a search and the same rename, or the build will still fail.

Tests should cover each of the five Esri values converting to the expected Xt value, and each Xt value converting back. Custom must come out as esriNoFieldError. A round trip from Esri to Xt and back should return the original value for all five Esri members. An out-of-range cast value in either direction should raise ArgumentException. Together these lock the mapping down against future enum renames.